On the bonus unlock screen, the unlock boxes do not drop and rise the way they should. Each box is meant to fall 45 units from where it sits, pause while it opens, and then rise 45 units back to its resting spot. Instead, boxes jump to the wrong height or end up away from where they started, so the reveal looks broken. The boxes should move exactly 45 units relative to their current placement and return to it.

In the unlock coroutine, every drop and lift of BonusUnlockBox1 and BonusUnlockBox2 calls LeanTween.moveLocalY, which sets the target in the object's local space. The target is computed from transform.position.y, which is the world-space height. Those two spaces match only when the box's parent sits at the world origin with no scale or rotation. That is unlikely for a box nested in a UI or screen hierarchy. So the target becomes world height ±45 taken as a local value. The box slides to some unrelated height instead of moving 45 units from where it is. The landing sound at 2.9 s and the open delay then fire against a box that is not where the animation implies.

The fix is to base every target on transform.localPosition.y, so the offset is in the same space moveLocalY uses. The other option the code suggests is switching to LeanTween.moveY and keeping position.y. That would work for world space, but the offset would then depend on any parent scale, so 45 would no longer mean 45 local units. Staying local keeps the intent. All four call sites need the change, the drop and the lift for both boxes, or the boxes drift. One edge case: each lift reads localPosition at that moment, so the drop tween must be finished by then. That is probably fine given the waits between them. A test should check that each box's local Y after the full drop-and-lift cycle equals its starting local Y.